The hand-held table service does not work: saving an order line, working out a place's open bill, printing it and closing the place all stop on unfinished code. Orders and payments should be stored per place, and any missing tables created automatically, because the server runs unattended.

Today the Operations struct is only a set of static string fields holding one row, such as YerKisiId, YerKisiAdi and ERROR_HOLDER. Nothing says which table that row belongs to or what its key column is. Every method on glblOperatios still throws NotImplementedException, so the whole table service fails.

I am writing glblOperatios for real. It will have a check that creates missing tables once per opened firm connection, and it will ask each row type for its table name, next to Users.TableName, GoodX.TableName and the stock table's constant. So Operations gets TableName "operations" and PrimaryCol "Idd" as constants, rather than repeating the literal at each call site. The summary records the rules the bill logic depends on:
- Sales rows have IslemTuru "Satis" (sts 19) and payment or discount rows have "Odeme" (sts 49).
- A place's open rows have Durum "1" and share one SesId.
- Closing the place sets their Durum to "0".
- SaveInfo inserts the row under the Idd in KX.holderx[0], or takes the next Idd when that is empty or flgNewIdd is set.

This struct probably no longer needs `using System`, but that still needs a look. Tests run through ServerFunc.ParseInfo_ALL. They should pin that the tables get created, that orders for a place share a SesId, that the balance equals the order lines minus payments and discounts, and that closing the place clears its open rows.